The dot pager in UI.Core is cluttered with casts the compiler does not need. Manipulators are cast to IManipulator, lambdas are wrapped in EventCallback<MouseDownEvent>, a Label is cast to VisualElement, and an int is cast to float inside an expression that is already float. This noise makes the code harder to read and review. I want it removed with no change in behaviour, in line with the same cleanup in the neighbouring UI.Core elements.

In the dot-building loop, each dot gets an ActivationManipulator cast to IManipulator and a MouseDownEvent handler whose lambda is cast to EventCallback<MouseDownEvent>. The page label is cast to VisualElement before it goes into the container's contentContainer. OnSetup repeats the IManipulator cast for prev and next. The start-page index computes (float) this.current / (1f / (float) this.Divisions). All of these casts are redundant. A Label already is a VisualElement. AddManipulator accepts the manipulator directly. RegisterCallback<MouseDownEvent> infers the delegate type from a lambda. And 1f divided by Divisions, which is probably an int, already promotes to float.

I will drop those casts. I will keep the explicit new EventCallback<MouseDownEvent>(this.SelectPrevious) and SelectNext registrations, the (float) on this.current, and the Mathf.RoundToInt call, because the task is readability only, not a change in what is computed. Overload resolution and arithmetic precision should be the same. The one thing to confirm is that Divisions really is an integer or float type, so the division still comes out as float. The other UI.Core elements get the same treatment, and nothing else needs to change with this. A test would pin down behaviour rather than syntax: clicking a dot, prev or next still selects the expected index, and hasStartPage still picks the same dot as before.